When deleting a course file or a course supplemental file from the system-admin course details page fails, the failures are logged only with a generic error level. Someone reading the log cannot tell which page or component reported the problem, so tracing a failed file or record delete back to its source takes guesswork. The failed-delete entries from this page should carry the page's name as their source. The existing message text, with its file path and course ID, should stay as it is. This makes the log useful for support when course files go missing or linger.

In SysAdminManageCourseDetails, the handlers for deleting course files and supplemental files try to remove the file on disk with fiNetFileToBeDeleted.Delete(), and then the database record through calls such as CourseSuppFilesController.CourseSuppFiles_Delete. Each failure path calls LogException with LogErrorLevel.IsError as its first argument, followed by a message, PortalSettings and UserId. There are several such paths: the file delete throws, the else branch of the file check, and the record delete throws. These are in both the supplemental-file handler and the course-file handler. All of them tag the entry with the same severity value and say nothing about where it came from.

The need is attribution. A severity flag of IsError adds little when every one of these entries is an error anyway. What a reader of the log lacks is the origin. I plan to pass a source identifier in that first position instead, namely the literal "SysAdminManageCourseDetails", which matches the class name. This probably goes along with LogException now taking a source string rather than a level. I still need to confirm that signature in the shared helper, and check whether other callers across the project still pass LogErrorLevel and need the same treatment so the build stays consistent.

I am keeping each message string, PortalSettings and UserId exactly as they are, so only the source part of each entry changes. I considered deriving the name at runtime, for example from Me.GetType().Name. I decided against it because on an ASP.NET page the runtime type is usually the generated subclass, and that would put a less recognisable name in the log than the literal class name.

This touches only the arguments to the log calls. The Try/Catch structure stays the same, and so do the reloads through loadCourseSuppFiles() and loadCourseFiles() after each attempt. The existing comment notes that a failed record delete is only logged and not shown to the user. That is separate from attribution, and I am not addressing it here. The message wording also stays the same, including the inconsistent "Course File Supplemental" phrasing in the else branch of the supplemental handler.

A test should force each failure path: a file Delete that throws, the else branch of the file check, and a record delete that throws, for both course files and supplemental files. It should then assert that the logged entry carries "SysAdminManageCourseDetails" as its source, along with the unchanged message, including the file path or CourseID. It should also assert that the list of files is still reloaded afterwards.